The digit-array form of a number (L.TaniA) does not match the text that L.Tani shows when the value is zero or when a lower unit group is all zeros, as in 5万, 1億, 50K or 1B. The array should list exactly what the text shows, so callers that draw digits and unit marks one by one agree with the string form.

TaniA returns digit and unit codes from the lowest place upward. In Japanese 10 stands for 万 and 11 for 億. In English the units step by 1000 and 10, 11 and 12 stand for K, M and B. For ordinary numbers it already agrees with Tani. The edge cases probably go wrong. A zero input may give an empty array instead of a single 0. A group of all zeros below the highest unit probably still puts out its zero digits, and an empty 万 group between 億 and the ones may even add its unit mark. So 50000 does not come out as just the 万 mark and 5, and 1e8 does not come out as just the 億 mark and 1.

I want TaniA to follow the same rule Tani uses when it formats. A lower group that is zero is dropped along with its unit mark. Leading zeros inside the top group are also dropped. Zeros inside a group that has other digits stay, so 50K stays K, 0, 5. A value of zero gives [0]. Tests should pin 0, 50000 and 1e8 in Japanese, and 50000 and 1e9 in English, so I can check that both the digits and the unit codes are right.